Module1 stores a GCHandle pointer and an init-scope nesting count in static fields named ExitListHead and ExitListCount. The names suggest a linked list of exit callbacks, which misleads anyone reading the handle or scope logic and sits confusingly next to the real module-exit fields. The fields should be renamed to say what they hold, with no change in behavior.

ExitListHead holds the pointer from GCHandle.ToIntPtr for the stored object. The doc comment already says so, and StoreObjectHandle, GetStoredValue, GetStoredHandleTarget and ReleaseStoredHandle all treat it that way. ExitListCount is incremented in EnterInitScope, after a reset to 0 when HasStoredObject is false. It is decremented in ExitInitScope, which releases the handle once the count reaches 0. Neither field has anything to do with an exit list, yet both sit beside ModuleExitBegin and ModuleExitEnd, which probably are about exit callbacks. I am renaming them to StoredObjectHandle and InitScopeDepth rather than only adding comments, because every reader of these methods has to map the names to their meaning.

This is a rename only. The null checks, the reset to zero and the release at zero stay the same. Every reference has to move together: the field declarations, the helpers in the partial class, this file's GetStoredValue, ResetStoredHandle, EnterInitScope and ExitInitScope, and ModuleStartupTests, which reads the counter directly. Other references across the project probably exist and still need a search. The existing test should keep checking that two enters raise the depth by two and that the last exit restores it.